In the hob list window, pressing the select or delete button when no row is highlighted in the grid crashes the application. Clicking either button with nothing chosen should do nothing harmful. Selecting with no row should just let the window behave as if nothing was picked, and deleting with no row should do nothing. The same fault exists in the other list windows (Archimedean worms, splined shafts, hobs for shafts), and they should behave the same way.

Both btnSelect_Click and btnDelete_Click cast dgHobs.SelectedItem to DataRowView and read Row[0] as an int without checking that anything is selected. With no selection, SelectedItem is null, so reading Row fails with a null reference. In btnSelect_Click the only existing guard is that ParamIdSelected has a subscriber. I'll extend that same condition to also require a selected row. Then, with nothing selected, no event is raised and the click falls through to whatever the handler does after the if. For btnDelete_Click I'll return early, before _selectedId is read, so no confirmation dialog is built from an empty lookup.

I'm checking SelectedItem for null and not catching the exception. The grid may also hold a placeholder new-item row that isn't a DataRowView, so the cast could still fail there. I need to check whether CanUserAddRows is off. The other list windows share the same pattern, so they get the same guard, and their event doc comments should say a selected row is now required. Tests should click select and delete with an empty selection. Select should raise no event, and delete should open no dialog and delete nothing.